The computer-menu entries and input-dialog kinds still use terse names like Probe, Ship and NUM. These don't say which computer screen opens or what the dialog expects. The ship panel should open the same screens under the clearer names, and the redirect prompt should ask for a star like the other probe prompts do.

Today, clicking a ship in this panel checks two things: that PlayerStatusOther is the player's own status, and that the ship configuration's ShortName is "PRO". If both hold, it calls ChangeComputerMenu with ComputerMenuItem.Probe; otherwise it uses ComputerMenuItem.Ship. The REDIRECT action opens an InputDialog of type NUM, and only a validated entry produces "PRO NAV,<number>". The ComputerMenuItem, InputType, ColorType and owner-type members are being renamed to descriptive names across the project, so this file has to follow. Probe becomes ScienceProbes, matching how the key handlers now call DrawComputer, and Ship becomes TacticalComputer.

For the redirect prompt I'm using InputType.Star instead of NUM, because the probe launch prompts elsewhere move to Star as well. This is more than a rename. Star probably validates a star system rather than any number, and I still need to check what it accepts. A test should pin down that a "PRO" own ship opens the probes screen and any other ship opens the tactical computer. It should also check that a cancelled redirect sends nothing and a valid star sends "PRO NAV,<id>".